The ASN.1 helpers in the PKCS signature code have meaningless names: the decoder is Quatezo_JB.Quatezo_A2C and the encoder is Quatezo_LB.Quatezo_U2C. Readers can't tell from a call site what it does. Call sites in the signature-format conversion should use readable, descriptive names, with no change in behaviour.

This file converts signatures between encodings. For the Quatezo_ZB.C case, one direction builds an empty Quatezo_EH sequence, fills it from the encoded bytes, and returns the result of Quatezo_DCD. The other direction wraps the raw bytes in a Quatezo_EH and encodes it. The only problem is naming. The opaque decoder and encoder calls give no hint that they deserialize into an element and DER-encode one. The project is moving to AsnSerializer.Deserialize and AsnEncodingContext.GetEncoded, along with AsnInteger, AsnBitString and IAsnSerializable, so I switch to those same names here.

The switch statement, the early return of the unchanged bytes, and the "Unsupported signature algorithm." exception all stay as they are. Quatezo_EH and its Quatezo_DCD member keep their names for now and can be looked at separately. The old helper classes probably disappear, so every remaining caller has to be moved over at the same time. A round-trip test through both conversion directions should pass unchanged, which pins down that the encoding is identical.